Reading a list of serialized items fails when the XML carries an item element, such as a message broadcast with its user entries nested inside. Each element is named by its short class name, and that name does not resolve to a type. Item elements written this way should be recognized and created so that the whole message can be saved.

IsItemSerializableObject currently calls System.Type.GetType(type).IsSubclassOf(...). Unless the name is assembly-qualified, Type.GetType only resolves a name that is namespace-qualified and lives in the calling assembly or mscorlib. WriteXml names elements by the short class name, so for an element like MessageBroadcastuserInfo GetType returns null and the call throws instead of answering. CreateItem has the same problem: it goes through System.Type.GetType(type).Assembly. My fix is to resolve short names myself. I prefix the namespace of SerializableList and look the name up in that class's assembly. If that finds nothing, the element is not an item, so the method returns false rather than throwing.

I could search every loaded assembly, but the item classes probably share SerializableList's namespace and assembly, and a narrow lookup avoids matching an unrelated type. CreateItem has to build the same qualified name. XMLRootClass overrides ReadXml and matches short names itself, so it stays as it is. A test should insert a message whose nested MessageBroadcastuserInfo element uses the short name, then confirm that exactly one matching message row comes back.